The feature event receiver has two small readability problems. The region label "Feature Device - FeatureActivated" is confusing, and a comment misspells the OOTB master page as "seatle.master". Both should read clearly and correctly so maintainers are not misled when they navigate or search the code.

The activation logic in Feature1EventReceiver sits inside a region named "Feature Device - FeatureActivated". The word "Device" has nothing to do with what the block does: its summary says it runs when the feature is enabled and deploys. Further down, in the loop over site.AllWebs that resets each subweb's master page, the comment names the out-of-the-box master as "seatle.master". The real file is seattle.master, so anyone grepping for it through the comments would miss that spot. I will rename the region to "Feature Activation", which matches the summary, and correct the spelling in the comment.

Both edits touch only a region directive and a comment, so compiled behaviour does not change. I am leaving alone any string literal that holds the master page path. It needs its own look to confirm it already says seattle.master, but changing it would be a behavioural change, not a cleanup. No test is needed, and nothing else has to change alongside this.